Two data-handling bugs need fixing. `ParseResponse` drops every 0xFF byte, so a payload byte equal to 0xFF is lost and the following bytes shift. `BufferHandler.Get<short>` throws on negative Int16 values. Both are needed to hand back what the ECU actually sent.

Today `ParseResponse` walks from index 5 to `data.Length - 4` and skips any byte equal to 0xFF, treating it all as filler. Filler only ever follows the payload, so the fix is to trim 0xFF bytes from the end of that range, stopping at index 5, and copy everything before that point unchanged. A frame made entirely of filler then yields an empty payload. In `BufferHandler`, `GetInt16` does not sign-extend, so 0xFFFE arrives as 65534 and the checked `Convert.ChangeType` to short overflows. Casting the read value to short first, in the Int16 branch, gives -2.

The tests should pin both fixes. A frame with payload 0x53, 0xFF, 0x31 must round-trip exactly, alongside the existing filler-trimming case. Adding -2 as a short and reading it back at offset 0 must return -2 rather than throw.